The startup code uses `System.Linq` only to count the command-line arguments with `args.Count()`, and it queries `Screen.PrimaryScreen.WorkingArea` a second time for the bottom edge even though the value is already held in a local. This is a small cleanup so startup reads simply and relies on no extra namespace.

At startup, `args.Count()` decides whether `AddFiles` runs. It has to run before the `_quickuse` check, because `AddFiles` is what sets `_quickuse` when it sees "qs". `args` is indexable and `Count()` is the LINQ extension, so `args.Length` gives the same result without the import. In the file it looks like this is the only LINQ use, so `using System.Linq;` can probably go, but a build will confirm that nothing else depends on it. I keep the `> 0` guard and the call order exactly as they are.

Further down, `r` already holds `Screen.PrimaryScreen.WorkingArea` and `sw` comes from `r.Right`. `sh` reads the working area again, though. I take `sh` from `r.Bottom` as well, so both values come from one snapshot. Nothing should change in behaviour. A check should confirm that launching with and without arguments, including "qs", still sets `_quickuse` the same way, and that the drop box still sits 5 px inside the bottom-right corner.